The PDF export code for vouchers, voucher lists, trial balances and the chart of accounts does not build against the iTextSharp version the project now uses. That version names its colour and chunk members in PascalCase, so the old all-caps names no longer exist. Every PDF report needs to compile and render as before, with the same header greys, difference highlighting and separator lines.

In SanadPdfDocument the header cells get BaseColor.LIGHT_GRAY. A non-zero Ekhtelaf cell is shaded BaseColor.PINK, otherwise BaseColor.WHITE, and CreateCell falls back to BaseColor.WHITE when no background is passed. The iTextSharp build the project now references exposes these as LightGray, Pink and White, so the old constants fail to compile. The same pattern is repeated in SanadListPdfDocument, the three trial-balance documents, the chart-of-accounts export and the shared table-options model. The header helper also uses Chunk.NEWLINE and BaseColor.BLACK, which become Chunk.Newline and BaseColor.Black.

I'll rename the members in place rather than wrapping them in a local colour helper. The call sites are simple and a wrapper would only hide the library type. The colours and layout stay identical, and the fallback for a null background stays white. Element.ALIGN_CENTER, ALIGN_MIDDLE and Font.NORMAL keep their names here, though other constants probably still need a look. A solution-wide search for the old all-caps names should catch any stragglers. A smoke test that generates each report, including a voucher with a non-zero difference, is enough to confirm the pink highlight still appears.